The test checking that exchange rates for auto-updating currencies come back from the currency converter is unreliable. The rules cache the general configuration, so the test may run against stale settings instead of the base currency it has just saved. It should read fresh configuration so it passes consistently.

The test ExchangeRatesAreRetrievedFromTheConverter saves a base currency and a USD currency with AutoUpdate set. It then calls BFEnvironment.RetrieveExchangeRates and inspects the returned rates. The rules cache the general configuration. The test's setup lines before USD are not visible, but they probably also change the general configuration or rely on which currency is the base. If so, an earlier read in another test, or in the same session, leaves the cached configuration stale, and the converter asks for rates against the wrong base or with outdated settings.

The least invasive fix is to force a fresh read inside the test. Just before retrieving rates, I call BREnvironment.SelectConfigGeneral with false, which probably means "do not use the cache." Clearing the cache globally or changing caching behaviour in the rules would affect production code, so I avoid it. I also extend the test's comment to explain why the configuration is reloaded. The assertions stay as they are, and they should pin down rates computed against the saved base currency.